The tests repeat themselves. Several classes keep their own copy of the save-and-reload helper that mimics what FileProjectStore does. Other tests hand-roll the same idle loop to answer dialogs. The check that a bulk change marks the file changed sits apart from the main bulk-change test, which builds almost the same setup.

The clock test is also weak. It only checks that the total is not negative and that a near-instant clocking reads "0d:0h:0m". A broken sum would still pass.

I want one shared copy of each helper, the bulk-change checks in one test, and a clock test that pins down a real duration.

This class has a private SaveAndLoad. It serializes the whole ProjectManager through BinaryFormatter into a MemoryStream, deserializes it and calls ReSyncLists. The merge-copy tests carry an identical copy. I'm moving it into TestSupport as a public static, so here I drop the local method and the System.IO and Formatters.Binary usings. The callers probably reach the shared one through the static import of TestSupport, but I should confirm that import is in this file before relying on it. The dialog-answering loops elsewhere fold into TestSupport's Answer, which gains an optional type name so the framework's MessageBoxForm can be matched.

The clock test clocks in and out twice in quick succession. It then only asserts two events, a non-negative duration and "0d:0h:0m", so it would pass even if GetClockDuration ignored every event. Waiting for real time in a test is not an option. Instead I take the list from GetClockEvents and, for the two events, set ClockInTime back from each ClockOutTime, by two hours and by thirty minutes. The expected total is then exactly 150 minutes, shown as "0d:2h:30m". That checks both the summing and the formatting. It assumes ClockInTime is settable and that the list holds the task's live events rather than copies, which I should confirm.

The bulk-change Dirty check in the edit-job tests builds a separate milestone and task just to assert manager.Dirty. I'm folding it into this bulk test instead. Setting up the project, milestones and tasks probably leaves Dirty set already, so I clear it after creating the listener and before opening TaskBulkChangeForm. At the end, next to the single Bulk post and the emptied m1.TaskList, I assert that Dirty is true. That shows it was the bulk change that marked the file, and that it will be saved and asked about on exit.